The account screen test for balances only proves that the balance shown for an account comes from the stored monthly balances. In practice, part of an account's balance arrives through posted journal entries recorded against its child accounts. I want the test to cover that. A posted February entry on a child of account 11 should count toward account 11's balance, alongside the stored January figure. Each run should also start with no leftover entries or movements, so results do not depend on earlier tests. Otherwise a regression in how entries roll up would go unnoticed.

Today the helper `Abrir` clears a fixed set of tables before every test: CON_PAR, CON_CXA, CON_ACLA, CON_TCLA, CON_VCLA, CON_SXC, CON_GXC and CON_COS. It then seeds the parameters row. The balance test inserts two CON_SXC rows for account '11', one for period 1 with 100 and 30 and one for period 2 with 50 and 0. Then it adds a cost center and a CON_GXC row and calls `Cargar` for '11'. The second month's figure therefore comes straight from the stored balance table. Nothing checks that movements from posted entries in a child account are added to the parent's balance.

I want the second month's contribution to come from a real entry instead. I keep the January CON_SXC row and drop the February one. In its place I insert a CON_ASI header ('SALDO1', dated 2026-02-10, ASI_APLICADO = 1) and one CON_MOV line on account '1101' with a debit of 50 on the same date. The amount matches the removed stored figure, so the assertions further down probably stay valid as they are. That is worth a look when the test runs. Putting the movement on the child '1101' rather than on '11' is deliberate, because the roll-up from child to parent is the behaviour I want covered. Marking the entry as applied matters too, since an unapplied entry probably should not count.

Because the test now writes to CON_ASI and CON_MOV, `Abrir` must also clear both tables. Otherwise the 'SALDO1' rows stay behind and either clash on insert or inflate balances in later tests. I list CON_MOV before CON_ASI in the cleanup in case a foreign key ties movements to entries. I only fill the columns the query probably needs and rely on defaults for the rest. If a required column turns out to have no default, the insert will fail clearly rather than pass by accident.